The habitat's live view code no longer builds. The wilds world model and the stage and live view helpers it relies on (the colour and Three-to-Unity conversions, the wilds buffers, look and react helpers) now live in the Evolution namespaces. The wilds accessors also hand back their results as outputs rather than filling caller-owned references. This file and its neighbours need to compile against that layout again. The flora, the lairs and cages, and the debug log must look and behave exactly as they do today.

Right now this file imports Buddies.Core.Organism, Buddies.Habitat.Kit and Buddies.Habitat.Stage. It also has a plain using directive on Buddies.Habitat.Kit.ValeMath. ValeMath is probably a static class rather than a namespace, so that directive never brought its members into scope the way the code expects. Only a static using does that. The flora loop calls Wilds.FloraAt(v, i, ref fv), and the two cache loops call Wilds.CacheAt with ref on cx, cy, ws, lar and cage. Those signatures now use out, so the ref call sites fail.

I fix the imports per file instead of fully qualifying every use. I add Buddies.Evolution.Organism, and I alias ThreeCol, ThreeToUnity, WildsBuf, WildsLook and WildsReact by name to their Evolution.View homes. Aliases keep the bodies untouched. They probably also avoid ambiguity with same-named types that may still exist under Buddies.Core.Organism or Buddies.Habitat.Live. That still needs a look. The sibling Live files get the same treatment, each importing only the helpers it uses. The screen's wilds log line moves its Wilds and WildsLook references the same way. The paving loop switches Craft.ThingAt to out.

With out, every argument is overwritten, so the existing initialisers become redundant but harmless. When FloraAt or CacheAt returns false, the loop still continues, so a stale or default value is never used. A test should pin down three things. The flora stage-change fade still leaves one id holding two slots during FADE_OUT. The lair/cage hash over quantised positions is unchanged. The one-piece-per-spot dedup still skips a same-kind cache within 0.8 units.